The services tests press menu buttons a player could not press at that moment: the Medium tier while the menu sits on the Easy grid, and a maze button before its grid has slid onto the screen. Now that the harness presses only buttons that are actually reachable, these tests must follow the path a real player takes.

The test that unlocks sublevels and reloads MainLevel clicks "Medium" right away. But the menu comes back showing the Easy grid, so the tier buttons are probably outside the screen. The font-size test clicks "Easy" and then "btn00cld" only one frame later, before the grid has moved in. The old Click only needed GameObject.Find, an enabled collider and a click handler, so both worked. The reworked Click also asks Pressable: the object is active, its collider and any UIButton are on, it has a click handler, and OnScreen places it within half the screen width and height of its UIRoot. Under that check both clicks fail.

I could loosen the harness again, but the point of the stricter Click is that tests stop pressing buttons nobody can see. So I change the tests instead. In the first test I click "btnback" and wait 1 second to return to the tiers before choosing Medium. After clicking "Easy" I wait 1 second, as MenuTests now does, so "btn00cld" is on the screen when it is clicked. The tests should still check the same things: Medium's first maze loads, and the button labels keep their font sizes. They should now reach those checks only through buttons a player could press.